The backend test suite repeats itself. The OData client tests check sign-in failures, admin and group lookups, cube listing, dimension sizes, attributes, cube create and delete, and rules. Much of that appears to be exercised again in the manager, view and native suites. The result is slower runs, and one broken behaviour makes several tests fail in different places. I want the OData client tests cut down to what only they cover: a CAM user can sign in, and subsets resolve with their members, weights, parents and attributes. Each behaviour should then fail in exactly one test.

Today the OData test class builds a client against the test REST server and, over several facts, walks most of the client surface. WrongPasswordIsRefused checks that IsConnected is false and that ActiveUser throws an ODataException with status 401. CamUserSignsInAndIsNoAdmin signs Bob in through the LDAP namespace and then also checks UserGroups, IsAdmin, TM1ServerName and the major version from GetServerInformation. Separate facts list cubes and a cube's dimensions, set and read an attribute, create and delete a cube (including a 404 on a second delete), and read and create rules. The subset fact also asserts TM1DimensionExists, TM1DimensionSizeGet and TM1DimensionDepthGet before its real subject.

The trouble is overlap. The TM1APINet manager suite runs over OData too, and it still asserts UserGroups, TM1IsAdmin and TM1ServerName for a signed-in user. So the group, admin and server-name checks here repeat that. The cube, attribute and rule facts probably repeat coverage elsewhere as well, but I want to confirm that before I delete each one, so nothing ends up tested nowhere. The same pruning applies in the sibling suites: the view tests lose their subset-create, private-subset, write-back and zero-out facts, the native tests lose their separate wrong-password checks, and a couple of namespaces get renamed to match their projects.

I'm trimming rather than merging. I could fold everything into one large smoke test, but that would make failures harder to read, which is the opposite of the goal. So the sign-in fact becomes CamUserSignsIn and keeps only IsConnected(true) and the active user's name. The subset fact stays whole except for the dimension-existence, size and depth lines. Its leaves-by-level MDX, the weight of the second leaf, the inferred DimName on the children subset, the "All" parent IDs and the MemberLevel attribute value are specific to this client's subset handling, so they stay. The other facts go entirely.

The edge cases I care about are the status codes. The 401 on a bad password and the 404 on deleting a missing cube are the only places in this file that pin how HTTP failures map onto ODataException.Status. I need to check whether another suite still asserts that mapping. If none does, I'd rather keep one of those assertions than lose it quietly. The wrong-password path on the native side still survives in ESMgrWinLogsInAfterAWrongPassword, which shows a failed login followed by a good one, so that behaviour keeps a home there.

There are mechanical follow-ups. List<> and Select are still used by the subset fact, so those usings stay. QueryFilters and ESAttributeType no longer appear here, so any using brought in only for them should be checked for leftover warnings. The test server's seeded Plan cube, Budget-related setup and the Manager attribute may now be unused by this class. Other suites could still rely on them, so I'll leave the fixtures alone unless I can show they are dead.

What the remaining tests must pin down is narrow. The CAM user connects and is reported by name. The level-zero subset returns A and B in hierarchy order, with B weighted 2. An MDX-only subset still infers Product as its dimension and reports the children's parent and level attribute. The suite should build cleanly, and every fact left should pass on its own.